Redirected USB devices are sorted into categories (mass storage, smart card, printer, camera) that do not match the Usb-named device types the rest of the protocol code uses, and printers have no type of their own. Devices should be reported consistently, with printers clearly identified.

The constructor sets DeviceType from a prefix of deviceClass. It maps "08" to RemovableStorage, "0B" to SmartCard, "07" to Printer and "03" to VideoDevice, and anything else to UsbOther. So only the fallback uses the Usb-prefixed naming that RedirectedDeviceType carries elsewhere, such as UsbSmartCard, UsbScanner and UsbMicrophone. The enum has no Usb-named printer entry. I want every branch to land on the Usb-named set: mass storage becomes UsbMassStorage, smart card UsbSmartCard and camera UsbCamera. For printers I am adding a new UsbPrinter member at the end of the enum, which leaves the existing members in their current positions.

I keep the prefix checks and their order exactly as they are, and change only the targets. I will search the project for any remaining use of RemovableStorage, SmartCard, Printer and VideoDevice, probably in UI text, filters or serialization, and update each one. Tests should check that a class string starting with each of the four prefixes maps to its new type, and that an unrecognised prefix still gives UsbOther.